The dialog code in ParkingGame.Story has misspelled identifiers, such as the parameter `linexIndex` in `PlayLinesAt`. They make the code harder to read and search. Rename it to the intended word without changing any behaviour, as part of a broader spelling cleanup across related files.

`PlayLinesAt` takes an int named `linexIndex`. It uses that value to index `CurrentDialog.dialogText`, lowercases the entry's `characterName`, and looks the name up in `characterWindowMap`. If the lookup finds a window, it sets `currentWindow` from `lineWindows`, plays the message and returns true. The stray "x" looks like a typo for `lineIndex`. The parameter is private and local, so renaming it in the signature and at its two uses inside the method affects nothing outside. Callers pass the argument by position and don't see the name. The lookup, the lowercase call and the return value stay exactly as they are.

The same cleanup fits elsewhere. In the line-timing code, a counter called `letterCount` actually counts runs of whitespace plus one, so `wordCount` describes it correctly. In the statistics code, the `mmaxThrotle…` fields become `maxThrottle…`. `StoryManager.Instance.worldsPerSecond` is also misspelled, but it lives on `StoryManager`, and probably on serialized inspector fields too, so I'm leaving it for now. No new test is needed. It's enough that the project compiles and dialog plays as before.